On the press-and-hold buttons in this control, a single quick tap moves two steps instead of one, because the repeat fires the moment the button goes down. A tap should take exactly one step, and repeating should only begin once the button has been held for a moment.

In OnTouch, a Down event sets CurrentButtonPressed, calls OnButtonClicked for the one intended step, and then calls RecurringCallback() straight away. That callback probably takes another step and reschedules itself, so even the briefest tap gives a double step. The fix is to keep the immediate OnButtonClicked and, instead of calling RecurringCallback directly, post it through the handler with a delay of RecurringCallBackTimerInMS. That makes the first repeat wait one interval, like a normal key-repeat. Removing the immediate OnButtonClicked instead would make taps feel laggy. I also update the doc comment, since subclasses route extra buttons through this method.

The key edge case is a tap shorter than the interval. The Up branch has to cancel the pending post, not only a callback that is already running, or a late step will still fire. I need to check that before relying on it. Tests should check that a tap gives exactly one step and that holding gives no second step before the interval, then steady repeats until Up.